Inside the form classes under Dynamics.AX.Application.Forms, table buffer names such as MPKyribaPaymentDetail, MPParameters or MPPayCycles can resolve to a form class with the same name instead of the application table. This breaks the build or binds to the wrong type. These forms should always refer to the tables.

In MPKyribaPaymentDetailsInquiry, the backing field _MPKyribaPaymentDetail and the fallback `new MPKyribaPaymentDetail()` use the bare name. The code lives in Dynamics.AX.Application.Forms, so C# lookup checks that namespace before the parent Dynamics.AX.Application. Once a form class shares a table's name, and MPPenaltyTable already does, the bare name picks the form. The fix is to write global::Dynamics.AX.Application.MPKyribaPaymentDetail in both places. I could rename the forms or add using aliases, but renaming touches far more code. Aliases would hide the binding in each file, whereas global:: states it exactly where the type is used.

The same pattern repeats in many forms: MPParameters.find(), MPPayCycles, MPWorkerMonthPenalty, SDSLoanSetup and others, so those references need the same treatment. The cast `as MPKyribaPaymentDetail` after the cursor() call stays unqualified here, and I still need to check that it resolves to the table. A clean compile of the forms project is the main check. A test should confirm that the field getter returns a table buffer when the data source is missing.